The hub's player list does not show its lists. Tapping All, Around, Recommend or Friend Add should request the matching list from the server and show one row per player. The Friend Add tab should also light the red request dot. The Friend tab should be empty when there are no friends yet. Without this, players cannot find others or answer friend requests.

The scenes bind the player list's grid to a list of nicks, but the component they used for that binding is not in the repository. So the grid never fills, and the tabs look dead. I am adding a small binding that copies a named member of the source each frame, for example PLayerListDlg.players, into the grid's GridStringContents and sets resourceCount to match. A cell label shows its entry and forwards a tap to a target with SendMessage. Reading the member by reflection follows the scene's source/member pair, so I don't need a bespoke script per list. A null list gives an empty grid rather than stale rows. Whether each cell's ResourceGridReadReceiver gets its entry this way still needs a check.

The test seeds the state by having bob send 723 to alice and waiting for 724, then logs alice in. For each tab it waits until row 0's NickName reads "bob" and row 1 is gone, so exactly one row appears, not just a matching first one. After Friend Add, SpriteApply must be active. The Friend tab must then clear row 0, and the server log must show that alice asked for 721.